The null-check delegates for the template rule's Library and Path properties return LWIsNullReturnValue members that don't match what the Lightweight EC enum actually defines. Other EC property classes use inconsistent spellings for the same members too. They all need to use the enum's real members so the code builds and null reporting works.

The null delegate here returns LWIsNullReturnValue.Null when template.LibraryPath is null for PROP_Template_Library, or when template.Path is null for PROP_Template_Path. The default case and the fall-through both return LWIsNullReturnValue.NotNull. Across the EC classes the same two states are spelled many ways: Null, IsNull, True, NotNull, IsNotNull, NotNullValue, False. Not all of these can be members of the one enum, so the code probably does not compile against the current Lightweight definition. The members to use are yes and no. I keep the logic exactly as it is and only rename, mapping every "is null" spelling to yes and every "not null" spelling to no.

This file is just one of many. Every PropertyNullDelegate and IsStringNull across the EC classes has to change in the same step, including the ones that return the True/False pair. The other files still need a look for any remaining old spellings. A test should check that a null LibraryPath or Path reports yes, that a populated one reports no, and that an unrelated property index reports no.